In TIM passthrough mode, the TCP and SSL send paths in Communications can hang forever. This happens when the host closes the connection before sending the "." & vbCrLf sentinel. A closed or short connection should end the read and return whatever reply arrived, instead of spinning.

Right now both the plain TCP branch and the SSL branch read into recBuff inside a Do…Loop Until reply.EndsWith("." & vbCrLf). When the peer closes the stream, Read returns 0. The reply never gains the sentinel, so the loop keeps calling Read, keeps getting 0, and never exits. The caller sits there regardless of the configured Timeout, because no exception is raised to stop it.

The smallest fix is to also stop when bytesRead = 0, in both loops, since end of stream is the only case where no more data can come. I could throw on a missing sentinel instead, but returning the partial reply lets ParseRitaXML decide, and it keeps the normal path exactly as it is. A test should pin down that a passthrough reply still ends with the sentinel and parses. Ideally there is also a test where a server closes early and Send returns rather than hanging.